When a standing-tree stand (not a timber property) is cruised with only one plot, reports treat each tally as a single tree. A single plot with 5 trees should count as 5 trees per plot, the same way multi-plot stands are averaged. Right now one-plot stands come out wrong.

Under the line labelled 250, dATree is set to iTotalTrees / iNoOfPlots only when iNoOfPlots > 1 and the stand is StandingTree on a property that isn't Timber. Otherwise it is 1. So a standing-tree stand with exactly one plot falls into the Else branch and gets 1 no matter how many trees were tallied. Its comment even says single-plot stands get 1. The average is well defined for one plot, though: 5 trees over 1 plot is 5. The only case that actually needs guarding is zero plots, where the division would give Infinity or NaN rather than an average.

I'll lower the bound to iNoOfPlots > 0 rather than add a separate single-plot branch. That keeps one formula for every stand that has plots, and 1 stays the fallback for zero plots, non-standing stands and timber stands. The comment needs rewording to match. A test should save one standing-tree plot with a few trees through MainIO and check the report's per-tree figures. It should also check that a timber property still uses 1.